The audio latency limits of -3 and 3 are hard-coded separately in the calibration wizard and in the title screen's latency adjuster. Both places should always agree on one allowed range, so that changing the bounds is a single edit and the two cannot drift apart.

In CalibrationWizard, each calibration step moves GameState.Latency by PERFECT_THRESHOLD, down when the hit should come sooner and up otherwise. It then clamps the result with literal bounds, -3 below and 3 above. TitleManager does the same clamping with -3f and 3f while stepping by 0.05f, and it also uses those literals to gate whether a step is allowed at all. Because the range is written out four or more times across two files, nothing holds it in one place. I'll give GameState MIN_LATENCY and MAX_LATENCY and point every check at them. GameState already owns Latency, so that is a better home than a constant local to either MonoBehaviour.

The wizard mixes the int literals -3 and 3 with the float Latency. The constants should be floats, so the comparisons and assignments stay float without implicit conversion. Behaviour should not change: values exactly at a bound are left alone, and overshoot snaps to the bound. A test should push Latency past each end through the wizard step and check that it lands exactly on MIN_LATENCY or MAX_LATENCY. Any other place that clamps latency, such as settings loading, probably needs a look too.